In the streaming options menu, the callbacks that run when a modal closes are named as if they belong only to the Twitch integration modal, and one of them is misspelled "Model". The moderation modal uses the same callbacks. The names should be generic and spelled correctly so the code no longer misleads readers.

Right now both `_twitchIntegrationModal.Display` and `_moderationModal.Display` get `OnTwitchModelClosing` and `OnTwitchModalClosed`. The closing callback calls `UpdateAvailableOptions()`. The closed callback sets `enabled` back to true, re-enables `_optionsMenu`, and probably re-enables `_menuGroup` as well. Nothing in either method is specific to Twitch. The callbacks were most likely written for the first modal and reused when moderation was added, and nobody renamed them. "Model" is also just a typo. I'll rename them to `OnModalClosing` and `OnModalClosed`.

I could have written separate callbacks for each modal instead. But the two modals need identical handling, so two copies would only duplicate code. Sharing one pair under neutral names fits better. Both methods are private, so the only references to update are the two `Display` calls in this class. Behaviour doesn't change, so no new test is needed.